The picture-copyrights paragraph plugin still maps its "columns" and "showlinks" settings with the old property type names. The paragraph plugins now use one consistent set of property types, and this plugin has to follow so its settings keep being stored and loaded correctly.

The copyrights paragraph maps two settings to stored properties: Columns as NGProperty.PropertyTypes.Integer and ShowLinks as NGProperty.PropertyTypes.Boolean, both in DomainParagraphPictureCopyrights. The other paragraph plugins are moving to the Type-prefixed names. The carousel, endless slider and fact box now use TypeInt, TypeString, TypeUID and TypeText. If this plugin keeps Integer and Boolean, it probably stops compiling or is left as the one plugin on the old names. So Columns becomes TypeInt and ShowLinks becomes TypeBool, which fit an int and a bool.

I keep the property keys, the domain and the C# types as they are. Stored columns and showlinks values should then still be found under the same names. I still need to check how TypeBool reads and writes values compared with the old Boolean, because existing saved data has to load the same way. A test should save and reload a copyrights paragraph and confirm Columns and ShowLinks come back unchanged.